When production starts on a building that has never had a production item, shortages recorded earlier still carry into the new run. A run that starts from an empty queue should start clean, the same way it already does once an item exists but is empty.

Right now, StartProduct calls ResetCollectedAtOffset only in the else branch. That call runs when m_productItem already exists and GetItemNum() returns 0. When m_productItem is null, we create a new ProductItemModel and never reset the offset. So the very first production on a building keeps whatever shortage offset was recorded before. The doc comment says an empty queue starts at once, but it says nothing about shortages, and the two empty-queue paths behave differently.

I'll move the emptiness check ahead of the null/else split. The condition becomes "m_productItem is null or GetItemNum() is 0", so both empty cases reset before the item is created or the reservation is added. I'm not duplicating the reset call inside the null branch, because that keeps a single statement of what "empty" means. A non-empty queue should still leave the offset alone. I'll also update the doc comment.

Tests should cover three cases: the first StartProduct after recorded shortages clears them, a drained existing item clears them, and a queue that already has items keeps them.